The gun-equip setup in GameManager goes through `.transform` on values that are already Transforms: `rigFollowPos`, `gun`, `gunPos`. This redundant access makes the code noisier than it needs to be. Tidy it without changing how the gun is parented, placed, rotated or scaled, or how the hook point is assigned.

Right now GameManager assigns `grapplingHook.hookPoint` from `rigFollowPos.transform.GetChild(0)`. It reparents `gun` with `SetParent(rigFollowPos)`, which takes a Transform directly. It then sets `gun.transform.position`, `rotation` and `localScale` from `gunPos`. Since `rigFollowPos`, `gun` and `gunPos` are used as Transforms (`SetParent` and `gunPos.position` work on them directly), calling `.transform` on them just returns the same object. It is pure noise. I'll drop it and use the Transform members directly.

The behaviour stays identical. The order still matters: reparent first, then copy the world position and rotation. `localScale` is still copied as-is, so the existing comment about matching parent scales still holds. I'll leave that logic alone rather than switch to `lossyScale`, because this is cleanup only. Other files get the same kind of tidying: `gameObject.transform` becomes `transform`, and needless parentheses come out. No new tests are required. A quick play check that the gun snaps to `gunPos` and the hook point is the first child of `rigFollowPos` is enough.